When the front row and the middle row are both full, another unit assigned to the front row gets a position past the end of the middle row instead of a valid slot. Front-row units that overflow should fall through into the back row, so every unit gets a usable position.

In `GetModelPosByRow`, a front-row request increments `frontNum`. Once that passes 2, the code steps it back, increments `middleNum` and returns that as the index. It never checks whether the middle row still has room. With `backIds` at 6–8, the middle row probably covers up to 5, so a front overflow after the middle is full returns 6 or more from the middle counter. That index can collide with back-row positions or run past them. The doc comment admits that nothing checks whether the rows are full.

I am adding a second overflow step inside the front branch, the same way the front-to-middle step works. If `middleNum` passes 5, I step it back, increment `backNum` and return that. This keeps the counters consistent with what was actually placed. I am not changing the middle-to-back and back-to-middle overflows in this task, and I am updating the comment to say exactly that. A test should fill the front and middle rows, request one more front unit, and check that it gets the next back slot while `middleNum` stays at 5.